The data-binding helper for report components, along with the band and container classes around it, refers to its core types through names that say nothing about their role. These are the component base class, the container class, and the Java-style string helpers used for null-aware equals, length and toString. That makes the lookup logic for data sources and data owners hard to read and review. I want these types to carry names that state what they are, consistently in every file that uses them. Behaviour must not change at all: same lookups, same return values, same overrides.

This class does three jobs. getdata reads a field and converts it by SQL type code. getDataSource walks from a component through its owners to find the matching data set and group index. getDataOwners collects owner components from bands. Everywhere it leans on three types whose names are unclear: z9lZ is the component base, zbmZ is the container or band a component belongs to, and zYuZ supplies the null-tolerant equals, length and toString helpers. Reading a condition such as "zYuZ.length(odi_key) == 0 || zYuZ.equals(pSrc.getODIName(), odi_key)" means first remembering what zYuZ is. I want to give these three types descriptive names: OZCBaseComponent, OZContainer and JavaStringMethods.

A using-alias in each file would be the lighter option, but it leaves two names for one type. It also does nothing for the declarations themselves, and overrides in other files would still spell the old names. So I am renaming the types at their definitions and updating every reference. The catch is that a partial update will not compile. z3mZ derives from the container type. z7mZ and zjmZ take the container in their constructors and override Clone, which returns a component and takes a container. makeGDSRef also takes the container as its parent. These signatures have to match their base declarations exactly, so those files change in step with this one, as do the remaining files that use the types.

Some things need care. zyuZ, with a lowercase y, is a separate class providing ToNumber, CompareNoCase and the xT5cQ sentinel. It must not be swept up in the zYuZ rename, because a careless search on the name would catch it. The generic arguments in getComponentsByType<...>(4, rt) and the related calls have to follow the rename, and so must the element type of the OZList passed into getDataOwners and addDataOwners. The explicit cast in the owner walk, where currentParent is cast to the component type before calling XDYq, also changes, and the local that holds XDYq's result becomes an OZContainer. The zemZ check inside that walk and the cast to z9mZ in the type-77 case do not involve the renamed types and stay as they are.

The renamed string helpers are the same methods under a new class name, so their treatment of null and empty strings is unchanged. That matters here. getdata returns a zero zwxZ, a zero-time zfBZ, an empty string or a zero zvxZ when sData equals "". getDataSource treats an empty data set name or ODI key as a wildcard. Both depend on those helpers behaving exactly as before.

Nothing else should move. The type codes in the switch, the order of matching in getDataSource, the gds = -1 for template data sets, and the early return of null when an ODI key names no data set all stay as written. Reflection or serialized type names could be a hidden dependency on the old class names. The files use System.Xml.Serialization, so I still need to check whether any serialized form records these type names.

For verification, the project has to compile with no remaining references to the old names. A test over the lookup would anchor the behaviour. getdata with empty data should return the zero values per type group. getDataSource should return pSrc with srcGDS when the names are empty or match, return null when pSrc is null and the data set name is empty, and fall back to the first template data set holding the field when no ODI key is given. getDataOwners on a type-77 band should collect the type-4 and type-75 components of the sub-report.